The edit-flag and send-mode enums in the V612 and V515s data object libraries now use new member names. EEditFlag members include Modified, Appended, Deleted, Registered and NotRegistered, and SendModeType has NotRegistered. The old names no longer exist, so the V612-to-V515s address converter no longer builds. The converter needs to compile against the current enum names. It should keep its existing behaviour: free destination slots are reused for eligible source abbreviation entries, and entries whose send mode is refused are skipped. The sibling converters are being moved to the same names.

The converter works in two passes. First it walks the destination V515s list from intStartIndex and records, in intSaveIndex, the index of every entry whose EditFlag is Update or Delete. The array grows by one per match. Then it walks the V612 CAbbr source list. For each entry flagged Normal, Add or Search, it checks IsEnableSendMode and, if allowed, overwrites the next saved slot. IsEnableSendMode returns False for WhatIsMySendModeTypeNone, the 1var, 2var and 3var modes and WhatIsMySendModeVariable, and True for anything else. All of these member names are gone from both enums, so every Case label here fails to resolve.

The fix is to map each old name onto its new counterpart in place and keep the Select Case structure. I follow the names the sibling converters use: V612toV322 and V611toV612 move to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and V511stoV612 moves to Deleted, Modified, Registered and NotRegistered. On the destination side, Update and Delete become Modified and Deleted. On the source side, the three eligible flags become Registered, Appended and Registered. In IsEnableSendMode, all five refused modes become NotRegistered.

Where two old names land on the same new member, the Case list repeats that value. VB accepts this: the first matching value wins, so a repeat adds nothing. However, the list is then shorter in meaning than it looks. The refused send-mode set is now only what NotRegistered covers, and the eligible source set is only Registered and Appended. I still need to check that this mapping matches what the renamed enums now represent, rather than assume the old distinctions carry over.

Nothing else in the loop changes. That includes the slot bookkeeping, the overwrite through ConvertItem with a non-Nothing destination, and the Case Else result of True. A test should pin down three things: which destination flags produce a reusable slot, which source flags consume one, and which send modes make IsEnableSendMode return False. It should also check that source entries with any other flag are skipped without using a slot.